The grid attribute options for header and row wrapping are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, and a comment says "briridor". The intended Portuguese word is "linha" (line/row). The options should read `Quebrar_Linha_Header` and `Quebrar_Linha_Row` everywhere they are used, so callers and readers understand that they control line wrapping.

In this form, the call to `CALTARIX_Ajustar_UI` on `gridView_Sintetico` builds an `ExtGridView.GridView_Atributos` and sets `Quebrar_Briridor_Header` to `DefaultBoolean.False` and `Quebrar_Briridor_Row` to false. The property names use an unclear word where "Linha" is meant. The neighbouring property `Exibir_Linhas_Horizontais` already uses "Linhas". The comment above `FocusedRowHandle = i` has the same wrong word ("Posiciona na briridor"). I'm renaming the two properties to `Quebrar_Linha_Header` and `Quebrar_Linha_Row` and fixing the comment to "linha". Values and behaviour stay exactly the same.

This is a rename and not a new alias, so every object initializer that sets these properties has to move with it, or the build breaks. Many forms do: filters, fiscal, production, services, stock, the SQL editor and others. The `GridView_Atributos` declaration itself probably needs the rename too, and I still need to check that. After that I'll search for any leftover "Briridor" text. A test only needs a clean compile and grids whose wrapping is unchanged.